The opening-balance service still uses the old account-role and journal-source names, `AccountRole.OpeningBalances` and `JournalSource.Opening`. The domain model now uses new names for these, so the code no longer builds against it. It needs to compile again and keep posting opening balances to the correct equity account, under the correct source.

Today, when the opening balance is posted, the service loads the tenant's account mappings and looks up the equity account under `AccountRole.OpeningBalances`. If no mapping exists, it fails with "mapping.missing". It then creates a draft journal entry tagged `JournalSource.Opening`. The domain enums have been renamed to `AccountRole.OpeningBalanceEquity` and `JournalSource.OpeningBalance`. Sibling services are being moved to the new names in the same way; for example, `JournalService` now checks `JournalSource.OpeningBalance` when deciding whether an entry can be reversed by hand. The fix is to use the new names here too, and change nothing else.

A rename is better than adding aliases. Keeping two names for one role or source would split the reversal check and the mapping lookup. The source value has to match whatever `JournalService` checks, or opening entries would stop being reversible by hand. It is probably also worth checking whether stored mapping or source values need migrating. A test should confirm that an opening entry posts against the equity mapping, carries the opening source, and can still be reversed.